The startup check that kills a running MyMobiler and refuses to continue while NorbeTia ("geo mobile") is open can crash when a listed process exits before its name is read. Under Mono the name is fetched lazily. The check should treat such a process as neither and carry on.

The loop walks aProcesses and reads ProcessName.ToLower.Trim up to twice per entry: once to compare against "mymobiler" and kill it, then again, unless Continue For skipped it after a kill, to compare against "geo mobile" and stop with the NorbeTia message. On Mono the name is not captured when the list is built but read on access, so a process that has ended in between makes the property throw InvalidOperationException. That exception escapes the loop and breaks the whole startup check over a process that no longer matters.

I read the name once into a local, Prozessname, inside a narrow Try that catches only InvalidOperationException and leaves the string empty. An empty name matches neither comparison, which is exactly right for a vanished process. Reading it once also means the second comparison can't throw separately. Wrapping the whole loop body instead would hide real failures in Kill, which already has its own Try. A test should feed in a process whose name access throws and confirm that the loop continues, that nothing gets killed, and that no message appears.